On resync, the voucher import deletes all of the company's vouchers before anything is fetched. A failed fetch, or one that lists no journal entries, then leaves the company with no vouchers. A resync should replace the vouchers only when the API actually returns entries.

Today, Run in ImportVouchersIntegration calls _service.DeleteAll(_config.CompanyId) first whenever _config.Resync is set. Only after that does it build the "journal/entry/batch" endpoint and fetch the journal entries. When the list comes back empty, it returns NoChanges, and the deletion has already happened by then. If the request throws, the data is gone too. The cause is simply the ordering: the delete is not tied to whether the fetch produced anything.

I'll move the Resync delete to just after the empty check, before the foreach over journalEntries. A failure or an empty fetch then keeps the earlier vouchers, and a successful resync still leaves only what this run imports. The other import integrations get the delete moved after the fetch too, so the behaviour stays consistent, and I'll update the comment to match. This does not protect against a failure partway through the import loop once the delete has run. That would need a transaction, which is more than this change covers.

Tests should cover three cases with Resync on. An empty fetch must not call DeleteAll and must return NoChanges. A throwing fetch must not delete. A non-empty fetch must delete and then import.